Setting a logger's model number marks nearly every model as incompatible, so supported devices such as the TemMini (model 21) are refused. Only model 12289 ever comes out compatible. Each model should keep the compatibility its own profile gives it, and 12289 should stay compatible too.

In the ModelValue setter, each case of the switch sets IsCompatible for its model. After the switch, the setter runs this.IsCompatible = IsWeldaniaPro(). That call overwrites whatever the case decided. IsWeldaniaPro returns true only for 12289, so every other model ends up false. The switch's own result is simply lost, and the comment there even says so.

I could move the 12289 rule into its case and drop the call. Instead I'll OR the result in, so IsWeldaniaPro stays the one place that knows 12289 qualifies. Every case keeps its value, and 12289 still ends up true. The doc comment on IsWeldaniaPro needs to say it now adds to IsCompatible rather than replacing it.

Because of the OR, the setter no longer clears the flag itself. An unknown model must still be refused. I still need to check that the default path leaves IsCompatible false, including when a model number is set on an instance that already held a compatible model. Tests should pin down three things: model 21 is compatible, 12289 is compatible, and an unknown number such as 999 is not.